The archived sales list has two problems. On a fresh local setup (database mode 1), JuiceSales.vdb5 does not exist yet, so the form shows the view-only message and closes, and the user has no way in. It should create the database from the shipped schema the first time and open normally. The form also reads its data folder from its own reference, while the other forms are moving to the shared data folder. Grid layout, licence file, backup, pack, repair, schema export and the Word template must all resolve to that same folder.

At load, the form checks `My.Forms.OQ.LFA`. For value 1 it looks for `JuiceSales.vdb5` under `AM.UOA`. If the file is not there it shows `strViewOnlyAccessMessage`, closes, and exits. Values 2 and 3 use `OQ.NFA`, and any other value skips the check and the connection setup. The rest of the form takes its paths from `AM.UOA` too: the grid layout in `Datasets\ArchivedSchema.dat`, `license.lic`, the default folder for backup and schema export, the pack and repair targets, and `SalesList.doc` when LFA is 0 or 1. The table adapter is used through members named `O`, `J` and `V`. Their meaning is unclear from the names, but from use they are the update, the connection and the fill.

The problem is simple. On a new install nothing creates the local database, so mode 1 always fails. A second issue is that `AM.UOA` is this form's own way of reaching the data folder, while `WarningScreenWithTextEntry` and the inventory picker are moving to `Common.Globals.DataFolder`. If they disagree, this form could read a layout or licence from one folder while the rest of the app writes to another.

In mode 1 I'll call `DatabaseSchema.CreateIfMissing` on the local JuiceSales path just before the existence check. This matches what `WarningScreenWithTextEntry` does for `JuiceLedger.vdb5`. I'm keeping the existing `FileExists` check and message after it rather than dropping them. If creation fails, the form still closes with a clear message instead of failing later inside `Fill`. I'm deliberately leaving modes 2 and 3 alone. They point at `OQ.NFA`, which is probably a shared or network location. Quietly creating an empty database there would hide a wrong path and split users onto separate files.

Edge cases. Creation must do nothing when the file already exists, so an existing archive is never touched. I need to check whether `CreateIfMissing` throws or returns quietly on failure such as a missing folder or no write access. This call sits before the `Try` that wraps the connection setup, so a throw would escape `Load`. LFA 0 reads `SalesList.doc` from the data folder but never reaches the mode 1 branch, so it gets no database created. That matches today's behaviour of skipping setup. The layout restore keeps its empty `Catch`, so a missing `ArchivedSchema.dat` on first run is still ignored.

Every `AM.UOA` use in the file moves to `Common.Globals.DataFolder`. That covers the licence paths in `btnSave_Click` and `Button2_Click`, both layout paths, the mode 1 connection case, backup, pack, repair, the schema export dialog and database open, and the Word document. I'll update the class summary and the LFA comments to match. I'll switch the adapter calls to `Update`, `Connection` and `Fill`, including the one in `NetworkUpdateDataset_DoWork`. This needs a look at the adapter class to confirm those are the members it exposes now, so the form still compiles. I should also confirm that `Common.Globals.DataFolder` has the same value that `AM.UOA` had, or existing users will lose their archive and layout.

A test should cover four things. First, with LFA 1 and no `JuiceSales.vdb5` in the data folder, loading the form creates the file and fills the grid without the view-only message. Second, with the file present, its contents are unchanged after load. Third, with LFA 2 and a missing file under `OQ.NFA`, nothing is created. Fourth, a layout saved on close is restored from `Common.Globals.DataFolder\Datasets\ArchivedSchema.dat` on the next open.